The cache-survey test class is named EnumHandOffTests72d, and its summary opens with "Issue 72:". Neither says what it covers. It should get a name that describes what it checks, and the issue tag should come out of its summary. This matches the tidy-up of the other place-first test classes.

Right now this test class is called EnumHandOffTests72d. It takes SignedInService through IClassFixture, and its constructor sets PlaceFirstUtilities.IsInTestMode to true. Its summary explains that PlaceFirstCacheService.GetCacheContents answers under the type its payload class carries, so a reader that goes only by the type still finds the survey. The name talks about an enum hand-off, ends in an unclear suffix, and says nothing of that behaviour. The "Issue 72:" prefix points to a ticket instead of describing the test. The sibling classes are getting the same treatment, for example DesktopPlaceFirstMessageTests and TemplatedSystemMessageTests.

I'll rename the class to CacheSurveyTypeTests and rename its constructor to match, since a C# constructor has to carry the class name. I'll also drop the issue prefix and begin the summary with "The connect-sync service's cache survey". The fixture, the test-mode setup and the tests inside stay as they are, so nothing about behaviour changes. It's still worth checking that nothing else refers to the old class name, such as test filters or scripts, and that no other class already uses the new name.